Some measure shapes on the iOS map draw wrongly. One shape type, drawn from a rectangle that is rotated about its centre, turns the opposite way from every other shape. A shape set to 90 degrees ends up mirrored against the same rotation on a line or polygon. Plan ID labels also land in the wrong place on this shape and on two others. They drift away from the shape instead of sitting at its drawing origin. Rotated shapes and their labels should line up with the rest of the plan, so users can read which measure is which.

In the rotated-rectangle renderer, the code translates the context to the rect's centre, offsets the rect back so it is centred on the origin, and then works out `rader` as `measure.Rotation * (Math.PI / 180.0)`. The comment says 90 degrees gives about 1.5708 radians. The task says this shape turns the opposite way from every other shape, and the renderer presumably applies `rader` to the context, so the other shapes presumably negate the rotation. The fix I want is to negate `measure.Rotation` when computing `rader`, not to change how the rotation is applied. That keeps the conversion local and consistent with the other shapes. I will update the comment so it says 90 gives about -1.5708. It is worth checking how the other shapes actually negate, to be sure the sign convention matches.

The label problem comes from a mismatch of coordinate spaces. In that same method, the label is drawn at `points[0]` after the context has already been translated to the rect's centre. So a point in map coordinates gets added on top of the translation, and the text lands far from the shape. Drawing at `new CGPoint(0, 0)` puts it at the translated origin, which is the shape's centre, and it rotates with the shape. Two other shape methods use the same `DrawString(..., points[0], ...)` call inside the same `ShowLabels` block. They are probably set up with a similar translation, so I will make the same change there. I still need to confirm that each of those methods translates the context before drawing. If one does not, the origin would be the view corner and the label would end up there instead.

For tests, I want to pin down that a shape at 90 degrees now has the same visual orientation as a line or polygon at 90 degrees, and that 0 degrees is unchanged. I also want a check that labels render at the shape's centre when `ShowLabels` is on, for all three affected shape types.